Under Mono, the saturation slider that sits inside the hue wheel's hole cannot be dragged. Pressing there changes the hue instead, because the wheel receives the pointer. Users need to set saturation in the light settings dialog, and pressing inside the ring must not alter the hue.

Today HueWheel_MouseDown always calls SetHueFromCoords, and HueWheel_MouseMove does the same whenever any button is held. Under Mono the wheel is given presses and moves even in its hole, despite its Region. So a press on the saturation handle ends up as a hue change. I could try to reshape the control or reorder the z-order. The simpler route is to let the wheel act only on its own ring and to forward its mouse events to ColourSelector, shifted by the wheel's Left/Top into the selector's coordinates.

In MouseDown I record ringPressed from Region.IsVisible at the press point. MouseMove then changes the hue only while that flag is set. A drag that starts in the hole stays with the saturation slider even if it wanders onto the ring. A drag that starts on the ring keeps steering the hue. ColourSelector needs handlers that forward the wheel's MouseDown and MouseMove. The dialog test should drive the wheel: a press at the handle, then a 27-pixel drag up. It should assert the light gets hue 120 with saturation 48, not a hue change.